If the settings file exists but is empty or only whitespace, startup does not fall back to defaults the way it does for a damaged file. Such a file should be treated as damaged and replaced with defaults. Separately, the language-changed event should report the language whose dictionary was actually loaded, not the one requested.

When the config file exists, the load reads it and passes the text to JsonConvert.DeserializeObject<AppConfig>. Read and JSON errors throw into the catch, which overwrites the file with defaults. An empty or blank string does not throw, though. It deserializes to null, so configModel ends up null and the recovery path is skipped, probably causing a null dereference later. I will coalesce the null result into a thrown JsonSerializationException. That sends a blank file through the existing catch, so it gets the same overwrite-with-defaults treatment. The alternative is a separate null branch, but that would duplicate the default-writing logic. Tests should cover an empty file and a whitespace-only file, each ending with defaults loaded and the file rewritten. A valid file should still load unchanged.

The LanguageChangedHandler summary currently says listeners receive the requested code, for example fr-CA even when en-US was loaded. Listeners should get the corrected code. I will rewrite the summary to say so. I also still need to check that the Language setter raises the corrected value. A test should assert that an unsupported request reports the fallback code.